After I claim the unlock dialog when merging two fish into a new highest level, the resulting fish is saved with a special type equal to the server's unlocked max level instead of being a plain fish. Merged fish should keep their correct type, so saved fish data stays accurate.

When the unlock request succeeds, the merge handler calls DoCombine(removeFishObj, serverFishUnlockMaxLevel). DoCombine's second argument is the special type, but the server's answer is the highest level. So reaching Lv.2 probably stores a fish with topLevelFishType 2. The code-1 failure path instead passes a hard-coded 0. I could hard-code 0 in both callbacks, but that would throw away a special type that was legitimately fetched for this merge. Instead, both paths should pass tag, which holds that fetched type, and the code-1 comment should say so.

The existing test only checks that PoolLevels() is "Lv.2", so a wrong type never showed up. I'll add an assertion that the single entry from PlayerPrefsUtils.GetFishPanelInfo() has topLevelFishType 0 after claiming. I'll also reword the test's summary to explain that the server's answer is a level, not a type.